The setup page hard-codes the bundled release metadata file name as its own string literal, separate from the plugin installer. If that name ever changes in one place, the page stops loading the version and requirements. The page should always use the installer's file name.

When the setup page loads, it opens the bundled "streamdeck-plugin-release.json" through FileSystem.Current.OpenAppPackageFileAsync. It then passes the stream to BundledPluginInstaller.ReadReleaseAsync and fills the version, action count and minimum Stream Deck version labels. The file name is typed directly on the page. The installer probably refers to the same asset under its own name, so the two can silently drift apart. A rename would only show up at runtime, as a failed open inside RunAsync.

I'll use BundledPluginInstaller.ReleaseFileName and drop the page's copy of the literal. I still need to confirm that this member exists, is accessible, and holds exactly the bundled asset's name, because nothing else changes alongside this. Behaviour should stay the same. A test worth having checks that ReleaseFileName matches an asset actually packaged with the app, so ReadReleaseAsync keeps getting real metadata.